Tests now reset only the engine between runs. State in the outside services (purchases, analytics, attribution, ads, Play Games) carries over from one test to the next, so results depend on order. Tests also have no shared way to run the game's start-up: every scene registered, a chosen scene loaded, and a short stretch played with a fixed random seed.

Right now the GameTest constructor calls Host.Reset, sets Host.PersistentDataPath to the test's own folder, and subscribes to Application.logMessageReceived. Plain Log messages go into the log list as they are, and other types get their type name in front. Nothing clears the service fakes: OpenIAB, DDNA, AppsFlyer, HeyzapAds and PlayGamesPlatform. One test's purchases or callbacks can therefore leak into the next. I'll reset each of them in the constructor, next to Host.Reset, so every test gets fresh ones. Those Reset methods probably need checking in the service code. I also want a protected Boot helper that takes a scene index (default 0) and a seed (default 1). It seeds UnityEngine.Random and calls Player.Boot with dataPath and the scene.

Booting probably resets the engine, and with it the logMessageReceived subscriptions, so I'll pull the subscription out into a Listen method and call it again after Player.Boot. If I didn't, no log lines would be captured after booting. Tests should check that a service fake starts empty in each test, that the log still fills after Boot, and that the same seed gives the same run.